Across the Shanghai UI tests, reading a label's text takes the same long chain every time: find the object at a path through the test player, take its UILabel component and read its text. For popup body labels the chain is longer still, because the popup path has to be built first. One test class even keeps its own private helper for popup bodies. The repetition clutters assertions and makes them hard to scan. The tests should read label text, and popup body text, in a short and consistent way everywhere, with no behaviour change.

Right now most assertions on visible text spell out Player.Host.Find(path).GetComponent<UILabel>().text. Popup bodies make it worse, because the path is built inline from Runtime.Popup(name) plus "/bodyLabel". I see this in the present and hand-over tests, the invite-friend test, the score property, the game-time check, the draw rank-up loop and the old-version stage select. The shop tests have their own private static Body(string popup), which does exactly the popup-body lookup but can't be used anywhere else.

The cause is just that no shared helper exists, so each test writes the chain out again. The shared Runtime class already owns Popup(name), which returns the "CommonManager/popupRoot/" + name + "(Clone)" path, so it is the natural home. I'll add a general Text(path) next to it and a PopupBody(name) built on Text and Popup. I could promote the shop class's Body instead, but then the other classes would depend on a test fixture class. Putting the helpers in Runtime keeps them beside Popup and lets me delete Body completely.

Behaviour has to stay exactly the same. Text does the same Find, GetComponent and text read, so a missing object or missing UILabel fails the same way it does today, with a null reference inside the helper instead of at the call site. That's acceptable for tests. Call sites that need other child labels, such as handOverCodeLabel, inviteCodeLabel and the ShopPopup possessionCountLabel, use Text with Popup(name) plus the child path rather than PopupBody. The places in Runtime.WaitFor that only check Find(...) != null stay as they are, because they don't read text.

Every file that does the lookup needs updating, including the score parser. I should still search the remaining test files for leftover GetComponent<UILabel>().text chains. No new test is needed. The existing assertions are the check, and they should pass unchanged with the same expected strings, like "crystal_piece × 30", "4141" and "LOCAL002".